When a ranked match is found, the game jumps straight past the match screen and the player never sees who they are up against. The match screen should show both players, me and the opponent, with name, score, title and match effect, before the fight opens.

Today the room|normalMatch handler stores the room in CacheData.Inst.RoomNormalMatch and fires NormalMatchEvent with RoomNormalMatch right away. Nothing guarantees that the match character canvas exists when that event fires, so nothing shows the pairing. The canvas is going to listen for NormalMatchEvent and fill two MatchPlayerInfo slots, 1P for me and 2P for the rival. That only works if the canvas is built and subscribed before the trigger. So I wrap the trigger in BaseCreate.Inst.CloneFightMatchCharacter's callback, and the event fires once the screen exists. I don't fire the event first and have the canvas read the cache later, because routing it through the event keeps the canvas's single path for both filling the seats and closing on ErorrReady.

Edge cases: if the canvas is already open, probably CloneFightMatchCharacter just invokes the callback. That still needs a look. The server needs a delay before opening the table so the screen is visible. The test fixture sets GameServer.MatchMs to 0 by default, and the match-screen test sets it higher. That test should pin down that after a ranked Ready, both seats show the right names and scores, the title badge appears, and the fight closes the screen.